The chat window still calls the widget helpers by their old NGUI-prefixed names: NGUIGetWidget, NGUISetSpriteName and NGUISetTextKey. Other screens, such as the cave level info screen, are moving to the shorter names GetWidget, SetSpriteName and SetTextKey. The chat screen needs to follow so the UI code uses one vocabulary and still builds once the helpers carry the new names. Nothing about how chat behaves should change. Rows, nobility icons, names, nation labels, message text and clearing the input box after sending must all work exactly as they do now.

UIChatMain reaches into its widgets through extension helpers. SendFinish looks up the "words" label under "speak_area" with NGUIGetWidget and clears its UIInput. The row filler finds the "sender" object and pulls "icon_nobility", "name" and, for the world channel, "nation" from it. It sets the sprite with NGUISetSpriteName and the nation label with NGUISetTextKey. When NationMgr knows no nation for the id, the filler blanks that label. The target-selection branches and the "send" button listener use the same calls. All of them go through the NGUI-prefixed names.

The helpers are probably being renamed to GetWidget, SetSpriteName and SetTextKey in their extension class. The cave level info screen is making the same switch on UILabel, UIWidget and a plain GameObject. If the old names go away, this file stops compiling. If they stay for a while, the codebase carries two spellings of one thing. Either way, the chat screen has to move to the new names.

I am keeping this a pure rename. The lookup keys, the channel check on m_curChannel == "world", the colour taken from the nation data, and the empty-string fallback all stay exactly as they are. NGUIEx.SetListener is a separate helper that is not part of this rename, so I leave it alone. Swapping in something like a direct FindSubObject plus GetComponent would be tempting, but it would diverge from the other screens. It could also change behaviour if the helper does more than a plain lookup.

The calls go through more than one receiver type. Here GetWidget is called on GameObject (sender, target) and on UIWidget (w, and the widget returned by xWidget). I want the new extension overloads to resolve for both, with the generic argument still explicit. One risk is that an unprefixed name like GetWidget or SetSpriteName collides with an instance member on UIWidget, UISprite, UILabel or GameObject. An instance method wins over an extension in C#, so a collision would silently change what gets called. That still needs a look before I trust the rename. The NGUI prefix may have been there to avoid exactly this.

The rename only covers the calls I know about. Other UI screens that still use the prefixed names have to change together, or the build breaks, depending on whether the old names survive. I should search the project for every NGUIGetWidget, NGUISetSpriteName and NGUISetTextKey rather than rely on compile errors file by file.

The main check is that everything compiles and the chat screen behaves identically. A row should show the nobility icon and name. A world message with an unknown nation id should still get an empty nation label instead of keeping a reused row's text. Sending should clear the input. Where unit tests exist, a test could pin down that GetWidget finds a named child under both a GameObject and a UIWidget, and that SetTextKey sets a label's text. Both checks would catch an overload-resolution surprise from the rename.